The NAT service-overlap check treats any policy with at least one non-empty service as overlapping a NAT rule, no matter what protocol or port the rule uses. For example, a tcp/80 rule counts as overlapping a policy that only allows udp/53, so tuning results show false matches. The check should report overlap only when the rule's protocols and destination port actually intersect one of the policy's services. A policy service of "ALL" should also count as matching everything, as "ANY" already does.

Right now CheckServiceOverlap returns true right away when the NAT rule has no protocol and no destination port. Otherwise it loops over fwRule.listService, skips empty names, and returns true on the first non-empty entry. That happens whether or not the entry is "ANY", so the rule's protocol and port are never compared with anything. The result is false only when the list is empty or holds only empty names. The same shortcut is copied into the sibling tuning classes' CheckServiceOverlap, so all of them need the same fix.

I want to compare by range, not by name. For each entry in natSource.Protocol I build a ServiceValueRange: source ports 0-65535, ICMP type and code 0-255, and the destination port taken from natSource.DstPort. A single port becomes "p-p", an existing "a-b" range is kept as is, and an empty value becomes 0-65535. Each non-empty policy service is expanded through natBase._FWServiceCollections.GetRangeFormatService, and the two lists go to TuningUtil.CheckListServiceOverlap. I reuse that helper and do not write a new matcher, so overlap means the same thing here as elsewhere in tuning. Protocols other than tcp, udp and icmp can't be expressed in these ranges, so they keep the old answer of true. "ANY", "any" and "ALL" still short-circuit to true. In the class that sets bChk and does not return, I assign the comparison result to it.

Edge cases: the port text is taken as it is, so a malformed value depends on what the helper accepts. A rule with a port but an empty protocol list would probably now give false, and that should be checked. Tests should pin down that tcp/80 matches a tcp/80 service but not udp/53, that "ALL" and a non-tcp/udp/icmp protocol give true, that port ranges intersect correctly, and that an empty service list still gives false.